Some top bars have a title Text but no secondary background assigned. On those bars, showing or clearing the title throws a null reference and the title never appears. The title should show and hide normally whether or not that background is set.

Today, when `_title` is assigned, the show-title path and the hide-title path both call `_secendBg.gameObject.SetActive` before touching `_secendBar` and the title itself. If a prefab leaves `_secendBg` empty, that call throws on the first line of the block. Nothing after it runs, so the title text and `_secendBar` are never set. I want the background to be optional, the same way the whole block is already optional through the `if (_title)` check.

The smallest fix is a null check on `_secendBg` in front of each `SetActive` call, using Unity's implicit bool conversion to match the existing `_title` check. That also catches destroyed objects. I'm not guarding `_secendBar` here. It may also be unassigned on some prefabs, and that still needs a look. A test should set a title with `_secendBg` null and check that the title shows without errors, then clear it and check that the title is hidden and its text is empty.